Medal levels are passed around the codebase as bare integers 0, 1 and 2 for bronze, silver and gold. This makes the medal display in the single-event menu hard to read and easy to get wrong. Medal levels should be referred to by name everywhere instead of by magic number.

Today the single-event menu lights up its bronzeMedal, silverMedal and goldMedal children by calling PlayerManager.manager.MedalHasBeenWonAtLeastOnce with literal 0, 1 and 2. The meaning of each number rests on a convention that is repeated in many places: medal counting in PlayerManager, the XML parsing in AthleticEventsSetup, the icon lookups in GameManager, LevelNotification and the country stats panel. If any of these call sites disagrees, the wrong medal shows and nothing flags it. I'll use named constants on EventResult, MEDAL_BRONZE, MEDAL_SILVER and MEDAL_GOLD, rather than adding an enum. The existing signatures take ints, and the switch statements in GameManager and LevelNotification need constant case labels. Named int constants fit both without changing any method signature.

The constants have to keep the values 0, 1 and 2. Medal data is probably stored by those indices, and GameManager compares Level against gold to end a challenge session, so any other values would break that data and that check. I still need to confirm this in EventResult. The menu's behaviour should stay exactly the same. A check should show that each medal sprite still matches the medal actually won for an event.